In the profile manager form, removing a profile only marks the form as changed. The profile's row stays in the grid and the property grid keeps showing the removed profile. Importing over an existing profile can also leave two rows with the same name. The grid and property grid should always match the real set of profiles, with no stale or duplicate entries.

When the removal succeeds, the branch that handles it only sets HasChanges, so m_data still holds the row and propertyGrid.SelectedObject still points at the deleted profile. The user could keep editing something that no longer exists. To fix this I clear SelectedObject and remove every row whose PROFILE_COLUMN equals profileName. I walk the rows from the end so that RemoveAt does not skip any entries. I call RemoveAt rather than Delete because Delete would leave already-committed rows in the Deleted state, and I don't want the table tracking those deletions. It is worth checking that clearing the selection doesn't trigger a handler that expects a non-null object.

On import, the row is named after importedProfileName, the name the manager returns. On an overwrite, AddProfileToDataTable runs again without any check. I'll add a lookup that skips rows in the Deleted state, since reading a column of a deleted row throws, and add a row only when none exists. HasChanges still becomes true either way. Tests should confirm that removal drops the row and clears the property grid, and that importing an existing name twice leaves exactly one row.